When the master service cannot be reached or returns no colour theme for a domain and store, the color lookup returns nothing. The Transmissor should then fall back to its own default colour theme, so that screens still get usable colours and no caller has to handle a missing theme.

Today ConsultarCorZenlenex calls Registro_Consultar_Cores on WsMaster.Consultas and returns null when RetNumero is 1 or the XElement is null. Every caller that reads colours then has to check for null, or risks a null reference when the master service is down. Configuracoes.CoresTransmissor already holds a default clCores for the Transmissor, so the simplest fix is to return that on the same failure path instead of null. I'm keeping the same condition and leaving the success path, which builds a new clCores from the XML, untouched.

I also rewrite the doc comment so it no longer promises null and instead names the fallback. Callers that still test for null probably become dead code, and I still need to look at whether any caller reads null as "no theme, skip styling". One thing to check is whether CoresTransmissor is a shared instance: if a caller mutates the returned object, it would change the default for everyone. A test should force RetNumero == 1, and separately a null XElement, and in both cases assert that the result is CoresTransmissor and not null.